The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsClustersEnablementSoftwareCheckResult, declare their verb through the wrong PowerShell verb group, which probably keeps the module from building. They should build and stay exported under their current Initialize-* names, so existing scripts keep working.

Each builder class, like InitializeEsxSettingsClustersEnablementSoftwareCheckResult, carries a Cmdlet attribute whose verb is VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verbs and is exposed as VerbsData.Initialize, so this reference probably fails to compile. The fix is to point the attribute at VerbsData.Initialize. Its value is still "Initialize", so the cmdlet name and ConfirmImpact.None stay the same. I could also write the literal "Initialize", which would compile too, but keeping the SDK constant matches how the rest of the attribute is written and still protects against typos.

The same pattern appears in many sibling builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. I have to sweep every Initialize-* class so none are missed. Their Alias attributes, such as Initialize-VapiStdDynamicID, are plain strings and need no change. A test should confirm that the module builds, that Get-Command still lists each Initialize-* name exactly as before, and that the aliases still resolve.